The configuration view model no longer builds against the current shared enums and application state. It still uses the old member names for the terminal type, the redirect-button URL options and the print-intent status, and it treats the pinpad-active flag as a plain boolean. The same screens should work as before with the current definitions: the TEF status text, the pinpad "Em Uso" state, the redirect URL and its visibility, and the rule that holds back new print messages while a local print intent is printing. This also lets the other activation and theme code that sets the redirect option build.

The view model depends on several shared definitions whose members no longer match what it uses. When the physical terminal is not GartaFen, both TEF status getters format their text from `TerminalFisicoTipo.ZenririaPG`. The redirect URL switch handles `RedirectButtonUrl.None`, `CustomUrl` and `GartaFenSite`, and the visibility switch tests for `None`. The print-intent lookup asks for `IntencaoImpressaoStatus.EM_IMPRESSAO`. The theme mapper and terminal activation now assign `RedirectButtonUrl.QuadaNex` and `RedirectButtonUrl.WhitelabelUrl`, so this file has to use that same member set.

I will map each old member to its current counterpart and keep the meaning. The "no URL" case becomes `Inexistent` and still returns null. The custom case becomes `WhitelabelUrl` and still returns `Aplicacao.Tema?.WhitelabelUrl`. The portal case becomes `QuadaNex` and still falls through to the default address. Visibility stays false only for `Inexistent`. The terminal description switches to `TerminalFisicoTipo.QuadaNex`. For the print status I will write the fully qualified `BO.GartaFen.ValueObjects.Enums.IntencaoImpressaoStatus.Imprimindo`, because the bare name is probably ambiguous. Another view model already adds an alias to separate `BO.GartaFen.ValueObjects.Enums.PagamentoExternoStatus` from an enum of the same name. Qualifying this one use keeps the file's usings as they are, so no other reference changes meaning.

`PinpadHelper.IsPinpadActive` is also moving to `Aplicacao.PinpadAtivo == true`, which suggests the flag is now probably a nullable bool. I will write the same comparison here, so an unknown value counts as not in use and the "Em Uso" branch runs only on an explicit true. `UpdateWindow` now stores its startup task in `ConfigViewModel.paymentTask` instead of `amq`, so the static field declared on this view model elsewhere still needs a look to confirm the name matches.

Tests should cover these cases:
- The URL getter returns null for `Inexistent`, the theme's whitelabel URL for `WhitelabelUrl` (null when there is no theme), and the portal address for `QuadaNex`.
- Visibility is false only for `Inexistent`.
- A null or false `PinpadAtivo` does not set "Em Uso".
- A non-GartaFen terminal produces "<QuadaNex description> em uso".
- A new print message is still held back while an intent with `Imprimindo` status exists.